A converted old save keeps its continue point but records no last-played class, so pressing Continue with such a save cannot bring back the right character. Continuing from an old save should resume as the gunner, at the saved wave, so returning players keep their run.

Today `GameMap.startGame` takes `PlayerType` as given. It stores it as `PlayerData.LastPlayPlayer` and obtains "Player" + `PlayerType` from the pool. For a continue point converted from an old save, the type is probably `Player.Type.NONE`, so the object it asks for most likely does not exist. I will resolve this in `startGame` itself: when the type is NONE, ask `PlayerData` which class the continue point belongs to, which for an old save is the gunner. That covers every path into the game, not just the Continue button. It also keeps the fallback next to the line that records the last class, so the save afterwards holds a real class and not NONE. While I am in `GameMap`, I will turn the `world`, `isPause` and `isSkipMode` backing fields into auto-properties and use `World`, `IsPause` and `IsSkipMode` throughout.

The existing save-data test only reopens data, so it cannot drive menus. It has to move to `PlayTestBase`. After `Restart` it should load the "Splash" scene and wait a second, then check that gold and the gunner's level still load. Then it clicks Start, Continue and TypeA. It should pin down that `GameMap.Player` is a `PlayerGunner` and that `GameMap.Wave` is 9.